The Unity scripts are hard to read because of odd, noisy forms: redundant `base.transform` qualifiers in the multiresolution scaling code, and a misleading `startx` field in level selection that actually stores a full touch position. Clean these up without changing any behaviour.

In `MultiresolutionObject`, the setup that grabs the `SpriteRenderer` reads and writes every transform property through `base.transform`. That is redundant, because the class does not hide `transform`, so `base.` resolves to the same inherited `Component.transform` that the bare name does. The qualifier only adds noise and suggests an override that isn't there. I'll drop it everywhere in that method. The arithmetic stays exactly the same: the x scale and the local x position are both multiplied by 480/800 times the screen's width/height ratio, and y and z are copied through.

The same cleanup pass renames `startx` in `LevelSelectionSceneScript` to `startPosition`. It stores the whole `Input.mousePosition`, and only its y is used for scrolling, so the old name was wrong. Nothing new needs testing. A quick check on one aspect ratio should confirm that sprites still scale and shift as before and that level-list dragging still works.